On the guest registration screen, tapping Continue with a date of birth that doesn't match the short date format still goes ahead. It either uses a date from an earlier tap or the default date. An unparseable date of birth should stop Continue, so no wrong date is sent.

Right now RegistrationContinueAction calls _dateOfBirth.TryConvertToDate with the short date format string and ignores what it returns. When parsing fails, _parsedDateOfBirth keeps whatever it held before. That is default(DateTime) on a first try, or a date parsed on an earlier tap if the user later changed the text. The method then awaits the continue callback and makes the guest-user call with that stale or default value. The simplest fix is to check the boolean result and return early when it is false. Resetting _parsedDateOfBirth on failure would still let a bad value go on to the guest-user call.

The other registration path has the same problem: it calls DateTimeValueConverter.TryConvertToDate, ignores the result, and passes a default dob to RegisterUser. It gets the same early return. Tests should cover three cases. Text that doesn't parse should mean no continue callback and no guest-user or RegisterUser call. Valid text should still go through. And if the text is valid on one tap and invalid on the next, the second tap must not reuse the earlier date.